A press on the PanelShow panel should always be taken by the panel and not reach the 3D scene. That must hold even in a frame where no fixed step runs. Otherwise, at some frame rates, a click on the panel can act on the scene behind it. A regression test should lock this behaviour in.

Whether a press belongs to the UI is reported through Lab3D.isMouseCtrlButton, which _PanelShow_S is expected to set while the pointer is over its rect. The timing risk is that the panel's hover or press check might depend on a fixed step. In a frame without one, that check would not run and the flag would stay false. I still need to confirm where _PanelShow_S actually does the check. Either way, a test that drives the player loop frame by frame will show the behaviour directly, so only the test file changes.

For the test, I reset PlayerLoop and call Lab3D.Init so earlier tests leave no state behind. I place a 100 by 100 panel at (200, 200) and put the pointer at (210, 190), which should sit inside it. The test comment records the timing: with 60 frames and 50 fixed steps a second, the 7th frame runs no fixed step. So I step six frames, press mouse button 0, and step once more, landing the press on that 7th frame. Then I assert that Lab3D.isMouseCtrlButton is true.